In the routine that advances the highlighted part of the tip display, the local variable that holds the number of entries in HighlightsArray is named as if it were an index. The wrap-around checks therefore read as comparing one index with another, which is easy to misread. Please rename it so it plainly says it is a count. Behaviour must stay the same.

The routine stores HighlightsArray.Count in a local called hIndex before it touches anything. It then increments HighlightIndex and resets it to 0 when it equals hIndex. It does the same wrap twice more when it skips a "(" or ")" part and then a "," part. The value is the number of parts, not a position. The name hIndex suggests a saved HighlightIndex, and that makes the wrap test look like "did we return to where we started" when it really means "did we go past the last part." I will rename it to partCount. The declaration, all three comparisons and the explanatory comment then say what they mean.

This is a rename only. The value is still read once, before any change, and the equality comparisons and reset-to-0 logic are untouched. I am not changing the wrap logic itself, and I am not rereading Count inside the loop, because either would risk a change in behaviour. The third check uses HighlightIndex without the this. prefix. I will leave that alone so the change stays focused. No other code uses this local, and nothing new needs testing beyond confirming that highlighting still cycles and wraps as before.